The connection-log test only ever checks the first passport. Nothing confirms that picking another passport from the dialog's passport list shows that passport's own login records rather than the first one's. A regression there would show a user someone else's login history. The test should cover switching to a second passport that has no records.

TheConnectionLogListsTheLoginRecordsWithTheirRegions opens AppConnectionLogDlg through Open with only "logpass1". It seeds two LOGIN records for that passport, checks how they are listed, opens the info sub-dialog and returns from it. The dialog's passport switcher (guiCurrPassportInfo with the guiPassportList items) is never exercised. A bug where the dialog keeps querying the old passport, or keeps showing stale rows after a switch, would go unnoticed.

I'll give Open a second passport, "logpass4", so the list holds more than one entry. Then, after the existing return check, I click guiCurrPassportInfo and pick the item under guiPassportList/rtListItemTemp. I answer with an empty LOGIN record set for logpass4 and wait with FramesUntil for dlg.noRecord to become active. Using an empty set makes the assertion clear-cut: if the dialog still showed logpass1's rows, noRecord would stay hidden. One point I still need to check is that rtListItemTemp really resolves to the logpass4 entry, since it may be a template and not the first real item.